Pinch-zooming a ViewXY chart that has no Y axis list throws a NullReferenceException instead of zooming. The touch zoom path and the code that records axis ranges at the start of a zoom both assume the Y axis list is always present. This is not always true: the caller that records the ranges passes null when an axis list is missing. A missing Y axis list should behave like an empty one. The gesture should then zoom whatever axes do exist and raise the usual range-change handling without crashing the application.

In the pinch-zoom code, m_listYAxes is dereferenced in several places with no guard. Its Count sizes the lzaxesY list, and it drives three foreach loops. One loop resets the temporary range of Y axes outside the pinched segment. The other two apply the new zoom range to each zoom-enabled Y axis, starting from yStart = start.Y. InitAtEventRanges also reads lzaxesX.Count and lzaxesY.Count directly. Its comment says both lists must be non-null, and the same comment admits that the only caller in this file passes null when an axis list is missing. That mismatch is a direct crash path, and a null m_listYAxes crashes even sooner, when lzaxesY is allocated.

The fix I want is to treat null as empty at every point where these lists are read. For the capacity I use 0 when m_listYAxes is null. Each foreach iterates over m_listYAxes ?? new List<Axes.AxisY>(), so the loop body simply never runs. In InitAtEventRanges, countX and countY fall back to 0, and the comment should say that a null list counts as empty. I considered returning early from the zoom handler when the Y list is null, but that would also skip the X-axis zoom, and a chart could reasonably have X axes without Y axes. Making the caller allocate empty lists instead of passing null is the other option. I'd rather not change the caller's contract, and guarding at the point of use also covers the member field itself. Allocating a throwaway empty list per loop is cheap enough on a gesture path.

I still need to check the rest of InitAtEventRanges. After the counts, it probably indexes or iterates lzaxesX and lzaxesY directly. If so, those loops also need guards, or a zero count has to keep them from touching the null list. InitTemporalZoomValues also receives lzaxesY, so I should confirm it handles whatever list ends up there.

A test should run a pinch zoom on a chart whose Y axis list is null and check that no exception is thrown. It should also check that the X axes still zoom and that the range-change handling runs with empty Y bounds. Separately, it should call InitAtEventRanges with each list null in turn.